The order item and order result models only expose the product number as `CyvedorNumber`. Supplier code such as the SelroTro order builder, and the new tests, read it as `MotonetNumber`, so they do not compile. The same number should be reachable under the Motonet name, for the replacer number too, without breaking existing callers.

Today the order item model holds `ProductId`, the `CyvedorNumber` field, quantities and prices. The result model also has `ReplacerCyvedorNumber` next to its replacer prefix, index and name. Other code is starting to use `MotonetNumber`. The SelroTro order string builder writes `item.MotonetNumber + "|" + item.QuantityOrdered`. One test sets up an order from MP strings and checks `OrderItems.Select(x => x.MotonetNumber)`. Renaming the fields outright would break everything that still reads `CyvedorNumber`. That probably includes serialization and mapping code, which still needs a look.

So I'll leave the fields where they are. I'll add `MotonetNumber` and `ReplacerMotonetNumber` as properties whose getters and setters go straight to the existing fields. There is one stored value, so the two names can't drift apart. One thing to watch: anything that reflects over properties, rather than fields, may now see these. A test should check that setting either name reads back under the other, and that the MP string round-trip keeps the number and the quantity.